Two spots in DeliverectApiClient read unevenly. The readiness update names its serialized request body `bodyBase`, where the order-status call calls its body `jsonBody`. The order-status retry callback unpacks a tuple with two values it never uses, only to return one field. Tidy both so the code reads consistently and carries no dead variables, with no change in behaviour.

In the POS readiness method, the serialized payload (status trimmed and lower-cased) sits in a local called `bodyBase` and is passed as the body to `SendAsync` for the PUT to `/locations/{locationId}/readiness/pos`. Elsewhere in the file, the order-status POST passes its body as `jsonBody`, so I am renaming `bodyBase` to `jsonBody` to match. It is local to that method, so only its declaration and the one `SendAsync` argument change.

In the order-status call, the callback destructures `ReadOrderStatusReply(httpStatus, body)` into `ackOk`, `tokenRejected` and a discard, then returns only `tokenRejected`, leaving `ackOk` unused. I will return `.TokenRejected` from the result directly. That relies on the tuple having a field named `TokenRejected`, which I need to confirm in its return type. Neither edit changes what goes over the wire or what the callback returns. Existing tests of the readiness payload and the token-rejection retry path should still pass unchanged; no new test is needed.